Loading an old-format AdvancedImage (file version below 10) gives it the wrong blend colour. For those files the blend colour is supposed to be the page's own colour, but it comes out as the default. This makes legacy UI files render with incorrect tinting.

In the AdvancedImage load path, the non-additive branch sets RenderMode to Normal and assigns BlendColor = Color. It does this before base.Load(reader, version) runs. The page's Color is only read from the stream inside base.Load, so at that point it still holds its default value, and the blend colour copies that default instead of the stored colour. The fix is to drop the early assignment and, after base.Load returns, set BlendColor = Color when version < 10. That matches the rule that files older than version 10 take their blend colour from the page colour. It also applies regardless of which render-mode branch was taken. I should check that the version-10-and-later path reads its own blend colour so it is not overwritten.

The test writes a version-1 file by hand. The layout is the AdvancedImage fields, then the ImageBase file name and the blended flag (present before version 3), then the Page name, region, a distinctive colour (10, 20, 30, 200), visibility, clip, layer and child count. The test then asserts that the loaded BlendColor equals that colour.